Folder flags and shell-notification values are compared and passed as bare numbers, for example 13, 15, 0x20000 and 0x1000. This makes the folder-refresh and rename-notification logic hard to read and easy to get wrong. The code should state these values by meaning, with no change in behaviour.

In this file the refresh path checks whether fInfo.Flag is 13 or 15. For those flags it picks a new grouping from the parent through FoldersInfo.FindNextViewByItem instead of refreshing the current one. The rename path then calls Shell.API.SHChangeNotify with 0x20000 and 0x1000. Nothing at those sites says what the numbers are. I want to replace them with named members that already carry the meaning: FolderFlag.VirtualFolder and FolderFlag.GhostFolder for the flags, and Shell.SHCNE.RENAMEFOLDER and Shell.SHCNF.FLUSH for the notify call. The notify call needs casts to int and uint to match the API signature.

The same sweep runs through the other explorer sources, so flags 0, 1, 6, 7, 8, 9, 11, 14 and 16 get names as well. I should check that each named constant keeps the exact number it replaces, because a wrong mapping would quietly change which folders regroup. A test should confirm that virtual and ghost folders still regroup, and that a rename still raises a flushed RENAMEFOLDER notification.